The UI test helpers cannot support the new download-script tests. A test cannot check that the server's SFTP session is closed once a download finishes. It also cannot change the server's state when a message box appears and before that box is answered, for example to put a missing PDF in place before answering "Yes" to a retry. On top of that, a screen that waits for a WCF reply can stall because the test host leaves few pool threads free. These tests need to check session cleanup and retry behaviour without hanging.

`Dialogs` polls `Application.OpenForms` every 50 ms for forms named `MessageBoxForm`. It reads the private `msgbox_text` into `Seen` and clicks the button whose text matches `answer`, or else the first button. A test has no point between seeing a message and answering it. A retry test needs exactly that point, because the server file must be fixed before "Yes" triggers the next attempt. I will add an optional `Action<string> beforeAnswer`. It defaults to null, so existing callers keep the current behaviour. It is invoked with the text just added to `Seen`, before the click. The callback runs on the UI thread inside the timer tick, so it must do something quick, such as an SFTP put.

The SFTP helper can upload and prepare files, but it cannot report whether the client left its session open. I will poll `pgrep -u sftpuser` for up to five seconds with 100 ms sleeps. pgrep exits with 1 when nothing matches, so I treat only that code as "no session". Any other code, including an error, keeps the loop waiting and finally returns false. The grace period is needed because sshd may take a moment to reap the session after the client disconnects, and checking once would make the test flaky.

The test methods run on pool threads of the test host, and the host keeps other pool threads blocked. A form that waits for a WCF reply probably needs a free pool thread to receive it, so ramp-up delays or starvation can make it hang. I will raise the minimum to 16 worker threads and 16 IO threads in a static constructor on `Ui`. Every download test opens its screen through `Ui`, so this runs before any such form. The download tests should then pin down three things: no session remains after a download, nothing is stamped while any script fails, and both scripts are stamped once a retry succeeds.